When a UI fake object (role, pet, mount or boss preview) is set up, the caller has no way to learn that the model is ready. There is also an unused `avatarInfo` slot in the initializer signature. Role models are built without their knead-face helper, so code that later reads a role's default face from the model, such as the job change, finds nothing. Callers should be able to pass a finish callback that fires once the model exists, and main-player models should carry their face helper from the start.

Right now the initializer builds the node under the fake object root. It creates the model from Tab_FakeObject's CharModelId, attaches ObjAnimModel, calls InitAnimation, clears m_bHide and returns true. Nothing tells the caller when that happens. The `object avatarInfo` parameter is accepted but apparently does nothing. For a MainPlayer-type object, no MeshControlHelper is ever attached to m_FakeObjModel. The job change reads the default face from that helper, so it has nothing to read.

I'll give the parameter slot to a CharModelLoadTask.LoadSingleFinish delegate named delFinish. Keeping its position and its null default means positional callers stay source-compatible if they passed null. Any caller that really passed an avatarInfo object will now fail to compile, so I still need to check the call sites. Everything is created synchronously here, so I call delFinish at the end of the success path with the model's name and the model itself, and null for the remaining arguments. That is safer than going through a load task.

I only add the helper when eType is EFakeObjType.MainPlayer, using CheckAndCreateComponent with false. A blank model has no face data to initialise it with, so other types get none. I'm guessing that false skips initialisation; I need to confirm what that flag does. The class summary should say the callback fires once the model is made. A test should check three things: delFinish fires exactly once with the created model, a null callback is tolerated, and only MainPlayer models get a MeshControlHelper.